The camera scripts build a throwaway new Vector3 and then overwrite it with transform.position right away. This appears in the dragging and the follower scripts. The redundant allocate-then-assign pattern is noise that obscures intent. It should read as a single direct copy, with camera behaviour unchanged.

In CameraDragging, two places declare a position, construct it with new Vector3(), and on the next statement replace it with transform.position. One is the held-mouse branch and one is the post-release easing. CameraFollower does the same in ForcePositionX and in its lerp toward mTargetPositionX. Vector3 is a struct, so the first assignment is a dead store: it allocates nothing on the heap and its zero value is never read. The only cost is clutter, and a reader may wonder whether the zero vector matters. Initialising the local straight from transform.position states the intent exactly.

Behaviour stays identical. The copy is still a value copy, so modifying position.x and writing it back to transform.position works as before. The clamps against minimumX, the speed calculation from mLastPositionX and the Lerp easing are untouched. No new test is needed. An existing check that dragging and easing still move and clamp the camera would cover it.